The beam design editor's scroll view is empty. Every property setter discards what it is given, and the methods that should build, lay out and refresh the editor do nothing. Opening a design therefore shows no material, section, limits or notes cards, no beam drawing, no result diagrams and no solver message. The editor needs to create its cards from the design controller and pass the read-only state down to them. It should arrange the cards in two columns, or in one column on mobile, with a scrollable content size. The cards must stay in step with the model and the solver output, including a clear message when the beam cannot be solved.

Right now every setter on this view is an empty body, so `designViewController`, the card references, `isReadOnly` and `displayingRightPanel` are all thrown away. `create`, `LayoutSubviews`, `layoutMobileView`, `layoutTwoColumnView`, `onUpdateViewModel`, `maybeUpdateMessageView`, `updateGeometryCards` and `updateInlineLoadList` are empty too, so nothing is built or placed. The fix starts with the setters: each one stores its value in its backing field. I add fields for the read-only and right-panel flags, because nothing holds them today and `create` needs them when it constructs the cards.

In `create` I call `base.create()` first. The material card and the limits card are always built, and both receive the read-only flag. Everything else depends on a controller: the message view, annotations, geometry and edit-geometry cards, the beam view, the seven result diagrams, notes, the upgrade placement and the sponsors view. The bracing card is created only when `enableLTB` is set, and the inline load list only when `showLoadList` is set. I also hook the controller's relayout, message-invalidation and geometry-invalidation callbacks back to this view, so edits elsewhere reach it. Because the design is read from the controller's model when there is one, and from `_designData` otherwise, the view can also render a design without a controller.

For layout, I could write separate placement code for the mobile and desktop cases. Instead I describe the two columns once, as arrays of (view, height) pairs, and use a single stacking helper. That helper skips null entries and skips the message view unless it should be shown. It sets each frame, calls `onLayoutSubviews`, and advances by the card's height plus a 16-point spacing. On mobile, both columns are stacked into one full-width column. On desktop, each column is (width − 3·spacing)/2 wide, and the content height is the taller of the two bottoms. I use fixed per-card heights rather than measuring each card; that is simpler, and it is enough until the cards report their own sizes.

Whether the message shows depends on the last solver output flags: it shows when they exist and `displayResults` is false. `maybeUpdateMessageView` returns early when the flags equal `oldProps`, so repeated invalidations do not churn the view. When the flags change, it picks a message: a missing support, an unstable beam, or no solution found. It then relays out, but only after the first layout has run, which `layoutInitialized` tracks, so no relayout fires during `create`. `onUpdateViewModel` pushes the design into the geometry cards, pushes the limits into the limits card, and refreshes bracing, annotations, the beam, notes, the load list and the message.

One edge case needs attention. The load-list rebuild callback calls `_loadListView.LayoutSubviews()` without a null check. It should only be reached from the list itself, but that needs a look. In the diagram components' `create`, the header cell also has to be added to the view before its label subviews are added to it, so that the diagram cards set up their headers correctly once they are actually laid out here.

A test should check the following. With no controller, only the material and limits cards are added. The read-only flag reaches each card that takes it. The bracing card and load list are absent when their flags are off. The message view is hidden whenever `displayResults` is true, and its text matches the supports and unstable flags. In two-column mode, the columns get the computed width, and `contentSize` equals the lower column bottom. On mobile, everything stacks at full width minus the margins.